In the old-style printer adjustment dialog, once the preview has drawn the shifted test page, pressing テスト印刷 sends the job to the preview instead of the real printer. The test print should reach the printer, so users can check their offset on paper.

The dialog shows the adjusted test page in a stock PrintPreviewControl that shares the dialog's document. To render, the preview swaps in its own PrintController on that document. Probably it does not reliably hand the caller's controller back, so the later テスト印刷 on the same document still goes to the preview and nothing is printed. I want the preview to restore the document's original PrintController after it draws. Reworking the test-print path to clone the document or reset the controller by hand would scatter the fix. Using Infragistics.Win.Printing.UltraPrintPreviewControl in the `_preview` field fixes it at the source and keeps Dock and UseAntiAlias.

The field stays typed as PrintPreviewControl, so the rest of the dialog is probably untouched. I still need to check that the project references the Infragistics printing assembly. The test should set the dialog's Document.PrintController to a recording controller and enter offsets 5 and -3. It then refreshes the preview and pumps events so drawing really happens, presses テスト印刷, then OK. It should assert that the saved PageLocation is (5, -3) and that the recorder received at least one job.